Code that works with PV modules only through the module interface cannot read the manufacturer's type designation or the connector of the connection cables. It has to fall back to the concrete article class. Both values should be available through the interface, like the electrical STC values, so callers can stay interface-based.

The PV module article class in Galnelio.Artikel already has public Typ and Anschluss properties backed by m_Typ and m_Anschluss. They are not tied to IPVModul, though. IPVModul is being extended with read-only Typ and Anschluss members, alongside Uoc_V, Isc_A, Nennleistung and the other STC values. Once that happens, the class no longer satisfies the interface unless these two properties declare Implements. I map the existing properties instead of adding separate interface-only members, so there is a single source for each value.

I write the Implements clauses with the full Galnelio.Interface.Elektrik.IPVModul path. The property named Typ sits next to the Galnelio.Typ namespace, and the short form could probably resolve ambiguously in this file. The class properties appear to have setters, while the interface members are ReadOnly. I still need to confirm that the project's language version accepts a read-write property implementing a read-only member. A test should check that reading Typ and Anschluss through an IPVModul reference returns the same values as through the class.